The form validator has two problems. First, a date Compare rule with an ordering sign (greater than, less than, and so on) lets through an input that is not a valid date: "someday" passes "must be greater than Born" without any message. Second, when validation fails on a normal postback, the alert with the error summary and the page's client-side validation script can overwrite each other, so one of them goes missing from the page. An unparseable date should fail ordering checks with the usual message, and both script blocks should render.

In the date branch of the Compare check, the code parses both sides with DateParse(rule.DateFormat) into nullable DateTimes and compares them with lifted operators. The existing comment says so itself: if either side is null, every relational operator returns false. So for GreaterThan the failure condition date1 <= date2 is never true when the input does not parse, and garbage input passes. Only Equal catches it, because date1 != date2 is true when exactly one side is null. The fix is to treat a null date1 as a failure for all four ordering signs by adding date1 == null to each condition, and to update the comment to match. I'm not building an explicit "invalid date" message. The rule's existing sentence, such as "Until must be greater than Born.", is what users already see for this rule, and reusing it keeps the change small.

The alert is registered with a key that is just DateTime.Now formatted to the second, using yyyyMMMddhhmmsstt. Probably another block, such as the inputRules array registered in OnPreRender, uses a key built the same way with the same type. If both are registered within the same second, the second registration is silently dropped, because ClientScriptManager ignores a duplicate type and key. Adding an "alert" prefix gives the alert its own key space. I'm applying it to both the ScriptManager async path and the plain ClientScript path so the two stay consistent. I'll still check where the other block builds its key.

Edge cases. An empty "until" with the rule not required should produce no message. The first form.Set in the test leaves it empty, and the expected message list for that set has no Until entry, so empty values are probably skipped before the comparison runs. An unparseable compare side with a valid input still compares false under the lifted operators, and that case needs a separate look.

In the test, I'm adding an "until" Compare rule against "born" with GreaterThan, a DateTime data type, the format dd/MM/yyyy, and the compare title "Born". That raises the expected count of "new InputRule(" in ScriptPre from 10 to 11.

The test should cover four things. Setting "until" to "someday" must yield "Until must be greater than Born." Setting "01/03/2020" against a born of "29/02/2020" must pass, so the final ValidationFailed() is false. After OnPreRender is invoked on the page, WriteClientScriptBlocks must contain both the alert text and "var inputRules = new Array(", which would catch a key collision.